An animation whose frame has no placement data (PlacementData is null) should still render. A frame that only shows or hides entities and moves nothing has no reason to carry an empty placement collection. The test suite should cover this case so it stays supported.

The render toolkit walks startFrame.PlacementData in a foreach and calls SetCoordinateSystem for each item's PlacementTo.CoordinateSystem. It has no null check, and a foreach over null throws. That loop is being changed to fall back to an empty sequence, so a null PlacementData means "nothing to move." Other places that read PlacementData may still dereference it directly and need a look. I am making the loop tolerant rather than requiring callers to always set up a collection, because a frame that moves nothing has nothing meaningful to list.

In the existing multi-frame test I set frames[1].PlacementData to null, with a short comment explaining why. Frame 1 only adds the cube to EntitiesToShow, so it is a natural frame to have no placement data. Frames 0 and 2 keep their placement items. The cube's expected placements across the animation should not change: frame 0 moves it to moveTo, and frame 2 moves it to lastTo. The test should show that rendering passes through the null frame without an exception and still reaches lastTo.